In the ringing playback code, the device-number selection compares the ringing device's NAudio id to null. That id is probably a plain integer, so the comparison is always true, does nothing and probably triggers a compiler warning. The check should go, with behaviour unchanged, as part of the wider tidy-up of confusing leftovers.

The looping ringtone path and the single-shot path set `outEvent.DeviceNumber` the same way. They use `Manager.Config.RingingDevice.m_idNAudio` when `Manager.Config` and `RingingDevice` are non-null and the id "is not null", and 0 otherwise. The result goes straight into `DeviceNumber`, which is an int, and the other branch of the conditional is the literal 0. So `m_idNAudio` is probably a non-nullable int; a nullable one would not compile here without a cast. That means `m_idNAudio != null` is always true and only adds noise and a likely warning. I still want to confirm the field's declared type before deleting the test.

I drop just that clause in both places and keep the config and device null guards, because those do protect against a missing configuration. I don't pull the expression into a shared helper. The aim is a minimal cleanup like the renames in the settings and login pages, not a restructuring. A test should show that a configured ringing device still selects its `m_idNAudio`, and that a null config or null `RingingDevice` still falls back to device 0.